The helper that appends a condition to a SELECT breaks when the query contains a subquery in parentheses, for example a subquery in the select list or an IN (select … from … where …) clause. It picks the subquery's FROM, WHERE or GROUP BY instead of the outer query's. The condition then lands inside the subquery, or gets the wrong "where"/"and" prefix. Conditions should always attach to the top-level query, whatever subqueries it contains.

Right now the method takes the last " from " anywhere in as_sql. It searches for group by, order by, having or limit from that point with WhereTail, and decides lb_haswhere by looking for a whole-word "where" between that from and the tail. When the last FROM belongs to a parenthesised subquery, every one of those positions is wrong. A subquery's own WHERE makes lb_haswhere true when the outer query has none. An outer WHERE before a subquery's FROM is missed. A GROUP BY inside the subquery becomes the cut point, so the condition is spliced into the middle of it.

My plan is to build a top-level view of the text. I replace every balanced parenthesised group with spaces of the same length, using a .NET balancing-group regex, which also handles nested parentheses. Because the length stays the same, the indices found in that view (li_from, the tail match, the where check) still point at the same places in as_sql. So the original text can still be sliced with them, and no offset mapping is needed. The where check has to run on the blanked text too, not on ls_head.

Edge cases: unbalanced parentheses simply don't match, so that text is left as it is. Parentheses inside string literals could still mislead the matching. Tests should cover:
- an outer WHERE with an IN subquery,
- a select-list subquery and no outer WHERE,
- a GROUP BY inside a subquery next to an outer ORDER BY,
- nested subqueries.